When an object has holo metadata but its own metadata collection is null, no "metadata" property gets defined, so the holo metadata never shows up. A missing collection should simply count as empty, so the property appears whenever either source has entries.

In SetNotifyDataObject, combinedCount adds the holo metadata count, which already falls back to 0, to indo.Metadata?.Count. That second term is a nullable int. When indo.Metadata is null the sum becomes null, and the check combinedCount > 0 is then false. So the "metadata" JSON property is skipped even when HoloMetadata.Value has entries. The current comment even says so. The fix is to treat a null Metadata the same way as a null holo side, using ?? 0 on that term too, so the sum is a plain int. I'd rather do that than rewrite the condition as two separate checks, because it keeps one count and matches the existing pattern.

Since I'm in this file anyway, the Boxes and CommFactory usings look unused. I'll drop them and confirm it still builds. I'll also probably check whether JsonObjectHelpers.MetadatasToJsonObject accepts a null second argument, because it will now be called in that case. A test should cover four cases: only holo metadata with null Metadata defines the property; both null, or both empty, defines nothing; and only own metadata still defines it.